The shutdown/reboot window no longer builds: the client type it checks no longer has SingleClient or WorkSpace members. It should build again while keeping the same rules: only the single-machine client may reboot, and that client plus the workspace client may exit to the operating system.

In the constructor, the window reads the client type from configuration once. It sets _canReboot only for MlgClientType.SingleClient and _canExitToOperatingSystem for SingleClient or WorkSpace. Any other type gets neither. The enumeration's members now go by different names, including Local and Remote, so these comparisons no longer compile. Other call sites hit the same problem: the connection manager check, the import result switch and the Places and InstrumentState checks all move to the new names together. I map SingleClient to Local and WorkSpace to Remote. That keeps reboot limited to one type and exit limited to two. I do not redesign the permissions, because the aim is to keep behaviour the same.

The mapping is the risky part. The comment above still speaks of SingleClient and WorkSpace, and a wrong pairing would quietly give reboot rights to the wrong installation. Another view model now excludes Local and Viewer where it used to exclude None and StandaloneOffline. So I need to confirm how the old names line up with the new ones across the whole project before I trust the pairing here. A test should pin this down for every enum value: which client types get reboot and which get exit.